The pre-sell invoice window that FactorListForm opens is an empty form with only a title. Users cannot create, edit or copy a pre-sell invoice from it. It should work as a real pre-sell: a sell invoice marked as pre-sell, with no payments.

PreSellAddForm is a bare Form today. It sets its caption "پیش فاکتور", right-to-left layout and a fixed size, and its comment says a later issue will make it work. The constructor already takes an id and a table, as FactorListForm passes them, but it uses neither. Nothing reads or saves an invoice. The sibling sell, quick sale, buy, return and back windows are in the same state, so it makes sense to fix them together through one shared FactorAddForm and not write seven separate forms.

In the shared form, a pre-sell is a Sell row flagged with SellPre, so I pass kind "Sell" with pre set to true and quick set to false. The pre flag hides the payment box. Id 0 means new and table "Copy" means copy, and the base class handles both. A test should check three things: a pre-sell saves into Sell with the pre-sell flag and no payment rows, editing loads the existing row, and copying creates a new row.